In the client actor wrapper, the marshalled parameter structs built for playing animations and animation brackets are held in locals named `gameparam`. The name is vague and does not match what the values are: play parameters handed to the actor import calls. Nearby actor code has similar loose naming, for example a parameter written `PlayerId` in PascalCase and a result called `animId` that actually holds a sequence id. Readers should be able to tell at a glance what each local carries. Behaviour must not change.

In `PlayAnimation`'s non-default branch and in `PlayAnimationBracket`, the code fills a `ClientCaller.ModelAnimationPlayParamsWasm` or a `ModelActorBracketAnimPlayParamsWasm` from the incoming param object. It then passes that value to `actor_play_anim_params` or `actor_play_anim_bracket_params`. Both locals are called `gameparam`. That name says nothing about their role, and it sits right beside the method argument `param`, which is easy to misread. I want a name that describes the value, so I am going with `playParams`.

This is a rename only. Each local is declared once and used once, in the same block. The struct field assignments, the `true` flag, the `ActorId` argument and the checks that follow all stay exactly as they are. In `PlayAnimationBracket`, a zero id still returns null, and any other id still wraps a `ClientAnimation`. I am not touching the comment about id 0 and duplicate registration either. I could also reshape these into `var` declarations or pull the struct building into a helper. But the aim is readability with no change in behaviour, so I am keeping the explicit type and the object initializer as they are.

The same cleanup covers sibling actor code. `ChangeOwner` takes `PlayerId`, a PascalCase parameter name that reads like a property. In `ClientActor`, the value returned by `actor_play_advanced_anim` is called `animId`, even though it feeds a `ClientAnimationSequence`. Renaming a parameter can break callers that pass it by name, so I need to search for named-argument uses of `ChangeOwner`. Other renames in this pass probably need the same check. No new test is needed: this compiles to the same calls. The existing animation playback paths just have to keep building and behaving as before.